On the course-section registration screen, a load that finds no sections to register leaves the previous load's rows on screen, still editable and saveable. Saving also works without edit permission. A failed load should clear stale data, and saving should require edit permission.

Right now CheckPermission only toggles gvData.OptionsBehavior.Editable, and SaveData never checks permission. A user without PERMISSION_EDIT can still reach SaveData, presumably through btnSave or mnuItemSave, and commit whatever is in dtbData. Separately, when the load branch finds no sections, it only warns and returns. dtbData and gcData keep the old rows and any pending edits, so a later save could write them under the new selection. I'll add the permission check at the top of SaveData itself, because that covers every caller instead of relying on a read-only grid. It shows a warning and returns false before any transaction begins. In the empty branch I'll null dtbData, unbind gcData and disable btnSave and mnuItemSave.

Setting dtbData to null means any other handler that touches dtbData.Rows now risks a null reference. I still need to check those paths and confirm that a successful load re-enables the save controls. Tests should cover two cases. First, a user without permission gets false from SaveData and nothing is written. Second, after an empty load the grid is empty and both save controls are disabled.